Call history groups and contacts only get names and photos when the stored address is a phone number. Calls tied to other kinds of addresses, likely email-based identifiers such as FaceTime, show a raw address and the generic icon. Any address the address book can resolve should show the contact's name and picture.

Right now the group's name getter and its image getter both call abPersonWithPhoneNumber on _groupAddress. The name getter caches into _groupName when a match is found. The image getter looks the address up on every read and falls back to GenericUser.png when there is no person or no _image. The contact-address lookup in the call history entry code does the same thing. Because the lookup only tries phone numbers, any address that is not a phone number never matches, even when the contact has that address on file. So I will point all three call sites at an address-agnostic lookup, abPersonWithAddress. That lookup lives in the address book database code and needs a look there.

I could branch at each call site on whether the address looks like a phone number. I would rather keep that decision inside the address book layer, so every caller behaves the same way. Phone numbers have to keep resolving exactly as they do now, including formatting differences. A null or unmatched address has to keep returning null so the generic image and raw-address fallbacks still apply. A test should cover three cases: a phone number, an email address that belongs to a contact, and an unknown address.